The common library no longer builds against the current enum definitions. In the file-saving code, the checks that decide which settings a partial save writes back still test for the "Normal" file type. That type is now called Layout. As a result, printer, design, input, row-width, zoom, sequence-value and table-display settings are no longer tied to layout files. The `Library` class also needs to accept members declared in other source files. I want the project to compile again, and a partial save of a layout file to carry over the same settings a normal file did before.

Today the partial-save routine in `Library` branches on `oMLFile.FileType` in several places. When the type is `EnumFileType.Normal`, it replaces `DefaultPrinter` and merges `DesignSettings`. When it is `Normal` or `Sort`, it merges `InputSettings`, calls `SetInputRowWidth` and `SetInputZoomRatio`, and lets `SetTableDisplaySettings` process the `ObjectID`-keyed table settings. When it is `Normal` or `Global`, it updates sequence save values. The enums in the common project have been reworked, and the other code in this pass follows suit: `EnumSymbolType`, new `EnumSystemType` and `EnumCommaEdit` members, and `Design.Library` qualification. The ordinary layout file type is probably now exposed as `EnumFileType.Layout`, so every `Normal` reference here needs to follow.

I am renaming the member at each use rather than reintroducing `Normal` as an alias in the enum. An alias would leave two names for one value, and other code switching on the enum could hit duplicate-case problems. The intent here is one-for-one: wherever the code meant "the regular layout file", it now says `Layout`. The `Sort` and `Global` arms stay exactly as they are. A Sort file still gets input-related merging but not printer or design. A Global file still gets only the sequence update.

`Library` also has to become a partial class. Other parts of the library are probably moving into, or being added in, separate files under the same class, and that only compiles if this declaration is partial too. That makes me check that every other declaration of `TELRIVIA.MLV5.Common.File.Library` agrees on modifiers. I also want to confirm that the `Library` calls elsewhere which should reach the design helpers are qualified as `Design.Library`, so the two classes don't collide. The inline comment in the sequence branch still says "Normal and Global files". It describes the same behaviour, but the wording is now stale.

A test should run a partial save on a Layout file and confirm that `DefaultPrinter`, `DesignSettings`, `InputSettings`, row widths, zoom ratio, sequence save values and table display settings are all taken from the current document. A Sort file should get only the input, row-width, zoom and table-display merges. A Global file should get only the sequence update. Any other file type should hit none of these branches.